In the serializer's enum read helpers for the seizer-pet and tutorial result codes, the local that holds the integer read from the stream is named `token`. That reads as if it were a field header, a parse token or a session token, not the raw enum value read off the wire. The variable should get a name that says what it is, in the switch and in the unknown-value error path, so that people reading or debugging these readers aren't misled. The helpers must behave exactly as they do now, including which enum type and value are reported when an unrecognised code arrives.

Each of the two `Read` overloads, for `Proto_SetSeizerPetResult.ResultCode` and `Proto_SetTutorialResult.ResultCode`, calls `source.ReadInt32()` and keeps the result in a local named `token`. It switches on that value against each enum member cast to int and assigns the matching member to `result`. In the default branch it passes the same integer to `source.ThrowEnumException` along with the enum's type. The logic is fine. The name is the trouble, because in a protobuf reader "token" suggests field headers or reader state more than a decoded payload value.

I'll rename the local to `wireValue` in both methods. That name says the integer came straight from the wire and hasn't been mapped to an enum member yet, and that is exactly the difference the switch deals with. I thought about a bare `value` too. It's vaguer, and it reads like the enum result, which already lives in `result`. A name that points at the wire keeps the raw value and the mapped value apart.

Three places in each method use the name: the declaration, the switch expression and the `ThrowEnumException` argument. All three have to change together or the method won't compile, so the rename has to be done as a whole in each method. The method signatures, the case labels, the `result` handling and the return value stay as they are. Other enum readers elsewhere in this serializer probably use the same pattern. I'll check whether they also use `token`. If they do, renaming them too would keep the file consistent, but they're outside this task.

The behaviour doesn't change, so a test should pin down what already happens. A known code, such as `SUCCESS` for each enum, should decode to the matching member. An unknown integer should still reach `ThrowEnumException` with the right enum type and the unchanged number. A round-trip test over every member of both enums would catch any case that is accidentally wired wrong.